The Opayo payment wrapper has misspelled names. The public property exposing a card's last four digits is spelled "LastTranstionFourDigits", and the Init parameters and backing fields use "intergration" for "integration". The misspelled property is awkward for callers and hard to find by search. Correct the spelling so the property reads LastTransactionFourDigits, and the Init parameters become integrationKey and integrationPassword. Behaviour must stay exactly the same. Every caller in the solution that reads the property or passes named arguments to Init should be updated so it still builds.

The OPayo class stores its credentials in _intergrationKey and _intergrationPassword. Init fills them from parameters named intergrationKey and intergrationPassword, then builds _authKey as the base64 of "key:password" in UTF-8. The three transaction paths each reset LastTransactionID and LastTranstionFourDigits at the start. On a successful status ("Ok" for the two payment paths, "Registered" for the third) they set both from the response's TransactionId and PaymentMethod.Card.LastFourDigits. The only thing wrong is the spelling. "Transtion" and "intergration" are typos, and one of them is on a public property that callers read after each payment.

I will rename the two private fields and the two Init parameters to integrationKey and integrationPassword, and the property to LastTransactionFourDigits. The private fields are internal to the class, so renaming them affects nothing outside it. The parameter names matter only to callers that pass named arguments. Positional calls to Init keep compiling because the parameter order and types stay the same. The property rename is the breaking part. Every reader of LastTranstionFourDigits elsewhere in the project has to switch to the new name, so I need to search the solution for the old spelling and fix each use. I could keep an obsolete alias that forwards to the new name to soften the break. The callers live in the same codebase, though, so a clean rename with all uses updated together is simpler and leaves no misspelled name behind.

While I am in these methods I also want to tidy the repeated pattern. The code assigns the result of MakeAPICall to isApiCallSuccess and then tests that variable immediately. Testing the MakeAPICall call directly in the if condition reads the same and drops a variable that is used only once. jsonBody still comes back through the out parameter, so everything after the check is unchanged. The error branches that inspect Errors.Errors stay as they are.

The comment above the session-key request says the key is "never sent as a Bearer token by the shown callers". That phrasing is odd and points at callers outside the method. In this class, the session-key request and all three transaction calls pass AuthType.Basic. I will reword the comment to say that plainly: the request uses Basic auth like every call here, and none sends a Bearer token. I will only claim what the code in the class shows. If the project has other code paths that use the Bearer mode, the comment is still accurate about this file.

As for edge cases, Init's try/catch, the clearing of Errors before each payment, and the assumption that a successful response always carries card details all stay as they are. A missing card would still throw, and the existing handler still wraps it as a payment error. A rename changes none of that. Serialization is not affected either, because the renamed members are on OPayo itself, not on the request or response DTOs. No JSON property names shift.

The build itself is the main check, since any caller still using LastTranstionFourDigits will fail to compile. A test should pin down two things. After a successful payment, LastTransactionFourDigits holds the card's last four digits from the response. At the start of each payment call it is reset to null, so a failed payment does not leave stale digits behind. A small test on Init could also confirm that the Basic auth value still equals base64 of "key:password", which guards against the field rename breaking the concatenation.